The update progress dialog misbehaves during a download. It is shown on a background thread. Progress and the final close come from the download's own thread, so they touch the form from the wrong thread. If a download fails right away, the finish can run before the dialog's window exists, and the dialog may stay open. Separately, a download that fails while writing to disk appears to hold on to its HTTP connection, so later downloads to the same server can stall. The dialog should always show progress and close cleanly. Failed downloads should not block later ones.

Today OnStartDownload checks Visible and then starts a new thread running ShowDialogInThread. It returns at once without setting an apartment state on that thread. OnUpdateProgress sets pbSoftwareUpdate and the label directly, and OnFinishDownload calls Close directly. Both are called from the thread doing the download, so they touch controls that belong to the dialog thread. There is also a race. If the finish arrives before that thread has created the handle, there is nothing valid to marshal to, and the dialog can appear afterwards and never close.

The fix is to make the dialog thread STA and start it. OnStartDownload then waits, polling IsHandleCreated, until the window exists or the thread has died. The thread check matters, so a thread that fails to start the dialog cannot hang the caller. After that, OnUpdateProgress and OnFinishDownload check InvokeRequired and re-enter through Invoke. I prefer this to BeginInvoke, because the test reads the label and progress bar right after the download returns, so synchronous marshalling keeps that ordering. I keep the call-directly branch, so calls made on the dialog's own thread still work.

On the network side, the download code probably leaves the HttpWebResponse undisposed when writing to the file throws. The connection then stays taken, and after a few failures the next request waits. Wrapping the response in a using alongside the FileStream closes the response and its stream on any path. I should also check the other helpers that might use the same pattern.

The tests should pin down four things. First, Shown runs on an STA thread. Second, every TextChanged on lblMessage and the FormClosed event run on that same thread, and at least one of them actually fired. Third, calling OnStartDownload then OnFinishDownload back to back still leaves the dialog hidden after a short pause. Fourth, the failing-write test should repeat the failing download twice, still see "disk full", still check that no file remains and that "finish" is the third call. It should then run one good download and compare the bytes with Payload. That proves the failed attempts released their connections.